The enemy test fixture always builds the same fixed set of components on a skeleton, so a test cannot get an enemy that also carries something else, such as a 2D nav agent. I need that so AI tasks like Seek2D can be tested on a realistic enemy.

Right now Enemy(at, health) creates the entity through World.Entity with a fixed component list: Animator, EnemyRealm, EnemyController, the animation, audio and FX components, Blackboard, FSMOwner, EnemyManager and EnemyDamage. Then it tags the object and adds an SFX child. There's no hook for an extra component. A Seek2D test needs a NavMeshAgent2D on the same GameObject as the EnemyManager. The agent's feet then get pointed at the shadow transform, and the task runs with the enemy and its blackboard.

I'll add an optional System.Type parameter that defaults to null. When it is set, I call AddComponent on it right after World.Entity and before tagging and the SFX child. Existing callers compile and behave exactly as before. I'm choosing one optional type over a params array. That keeps the existing positional health argument unambiguous, and one extra component is all the new test needs. I could add the component afterwards in the test instead, but adding it inside the fixture means it exists before the SFX child is built and before the first frame. The new test should check that the enemy actually reaches the target through the agent.